In a casino case, a role's special ability does not spend the number of chips that its case description shows as "Cost". When the case has a cost multiplier, the Waiter, Cardiologist and Receptionist are charged their plain base cost. The Psychic is not charged at all. Players plan around the displayed cost, so every casino ability should spend exactly the amount its description shows.

Right now the Waiter, Cardiologist and Receptionist each call casino_case.spendChips(ability_cost) and ignore casino_case.cost_multiplyer. The Psychic's multi-ability replaces the card and records its selection without spending anything. The description text probably already includes the multiplier, so a case built with a multiplier of 2 shows one cost and charges another. My fix is to scale the charge by cost_multiplyer in those three roles. I round down with Mathf.FloorToInt, which I expect matches how the description formats the cost, though I still need to check that against the description code. For the Psychic I add a spendChips(ability_cost) call before replaceCard. I let the test decide whether that amount agrees with what its description says.

The test builds a CasinoCase with 80 chips and a 2f multiplier, using the four ability roles plus a Mobster. For each of addresses 1 to 4, it reads the number after "Cost: " from getCaseDescription on the current snapshot. It then calls useSpecialAbility with suitable data: a card, a suspect, or a card plus two addresses. It asserts that the drop in chips equals the shown number. The snapshot is refreshed after each use, so each description is read from the current state.